Three classes in the DocumentoDTE.SiiDte namespace each declare a Version property. Its "version" attribute metadata still names the string conversion as ConversionType.type_string. The neighbouring SiiDte classes now refer to that conversion as ConversionType.String, so these three declarations are out of step and probably do not line up with the runtime's conversion names. I want these Version attributes to use the same string conversion name as the rest of the namespace, so the generated classes stay consistent and the "version" attribute is handled exactly as before.

Each of the three Version properties in this file carries an AttributeInfoPrimitive for "version". The arguments are: an empty namespace, ConversionType.type_string, null, WhitespaceRule.Collapse, null, and the restriction strings "", "-1", "-1", "", "", "", "", "-1". All of these names are written out in full with the LiquidTechnologies.Runtime.Net20 prefix. The getters return m_Version. The only thing out of line is the conversion member. Other SiiDte files now write ConversionType.String where they used to write type_string, and ConversionType.None where they used to write type_none. This file was probably just left behind.

Some of the other files add a `using static` for Conversions. This file has no need for that, because every reference is fully qualified. So I will keep the full names and change only the enum member in the three Version attributes. Everything else stays as it is: the attribute name, the null arguments, the Collapse rule and the restriction facets. That way the serialization behaviour of the attribute does not change.

I should not treat this as a blind rewrite of every `type_` prefix to PascalCase. In another file, Folio and FmaPagExp go the opposite way, from IntegerType to type_integer. So each member name has to be checked against what the runtime's ConversionType actually defines. Any other remaining string conversions in files I am not touching here still need a look against that same definition.

A test should use reflection on each of the three Version properties and check that the AttributeInfoPrimitive reports the string conversion with Collapse whitespace. It should also round-trip a document with a version attribute, ideally one with surrounding whitespace, and confirm that Version reads back collapsed and serializes unchanged.